Several local variables in the cleanup and registry code have names that don't match what they hold, and that makes the logic hard to follow. The flag that decides whether the Windows Update residue and old log cleanup runs has a name about architecture. A loop variable that sums the sizes of the remaining junk items has a generic numbered name. The registry scan handler is named as if it were a button. I want these renamed to say what they mean, with no change in behaviour, so reviewers can follow the confirmation and cleanup flow.

In this file, the confirmation handler computes a boolean. It is true when `owner._deepCleanupSelected` is set, `owner._lastDeepCleanupScan` is not null, and that scan reports `CleanupNeeded`. That boolean decides three things. It decides whether the method returns early when `selectedPaths.Count` is zero. It decides whether the summary text gains the deep cleanup part. It decides whether the detail label reads "Cleaning reviewed Windows Update residue and old archived logs safely…". Its current name, `cleanupDetailByArchitecture`, says nothing about deep cleanup, and the comment above it has to explain what it really is. I'll rename it `includeDeepCleanup` at its declaration and at each use, so the early-return check and the two branches read plainly.

Further down, after removed paths are stripped from `owner._lastJunkScan`, the code resets `Bytes` to zero and adds up the `Size` of every item still in `Items`. The loop variable is `item2`, which only hints that another `item` was in scope. I'll call it `remaining`, because the loop sums the files that were not deleted. I'll also check that no other `remaining` is already in scope inside that lambda. The registry page defines an async `EventHandler` named `scanRegistryButton` and passes it to `ActionButton("Scan registry", …)` to build the `scan` button. The name mixes up the handler with the control it is later attached to. I'll rename it `scanRegistry`, which sits next to the existing `fixSelectedRegistry`.

I'm choosing to rename rather than restructure, for example pulling the deep cleanup condition into a helper method. A rename keeps the change mechanical and carries no risk. The condition is built in one place and is local to this closure, so a helper would add indirection without adding clarity. The same kind of cleanup is going on in the neighbouring files. There the badge label becomes `careBadge`, the dialog becomes `deepScanStatus`, the message becomes `message`, the flag becomes `placeholderSelected` and the path becomes `resultPath`. Keeping everything to local renames makes the set consistent.

All of these are locals inside lambdas or the method body, so nothing outside the file refers to them. The compiler will catch any use I miss. I still need to update every reference together, or the build breaks. A test can't observe local names, so what should stay fixed is the behaviour. A confirmation with no selected files and no pending deep cleanup still returns without prompting. Deep cleanup still runs only when selected and flagged as needed. `_lastJunkScan.Bytes` still equals the sum of the remaining item sizes after a partial clean. The "Scan registry" button still starts a scan, or stops it while one is running.